Several methods in the battle action interpreter use local names that say nothing about what they hold: `array`, `array2`, `vector`, `num`, `characterView1`, `characterView2`. Some also keep a second variable that only copies an array just so it can be looped over. The enemy push/pull routine, the branch chooser for a high action tree, and the per-target base action dispatch are hard to follow for anyone fixing battle bugs. Give these locals and the push/pull parameter names that describe their roles, and drop the needless aliases. Battle behaviour must stay exactly as it is.

The interpreter picks a branch of a high action tree with `DetermineInterPreter.InterPreter` and stores it in a local called `array`. The per-target action step does the same with `BaseAction1`/`BaseAction2`, then copies that result into `array2` only to run a `foreach` over it. In the high-action loop, `targetViews` is copied into another `array` before being looped over. None of these copies does anything. They look like leftovers and make a reader wonder whether the copy matters.

`MoveEnemy` is the worst case. `array` holds three slot positions 4.05 units apart. `vector` is the 0.5-unit nudge for the bump animation, and its sign depends on `isPush`. `num` is the slot the enemy moves into. `characterView1` and `characterView2` are the enemy being moved and whoever sits in the target slot. The logic has five cases: cannot move, wall bump at an end slot, swap with a movable neighbour, move into an empty slot, and blocked by an immovable neighbour with 3 true damage to both. It is fine, but it is hard to check when every name is generic. I'll rename to `slotPositions`, `nudge`, `nextIndex`, `enemyView` and `neighbour`. In the other methods I'll use `branch` and `baseActions`, and loop directly over `targetViews` and `baseActions`.

I keep this a strict rename rather than restructuring `MoveEnemy`. For example, I could merge the two similar swap-and-tween blocks for an empty versus movable neighbour, or pull the slot table out into a field. The code invites both, but either would change behaviour that is easy to get wrong. The empty-slot case writes `neighbour`, which is null there, into `EnemySetViews[index]`. The empty-slot case skips the neighbour's tween because it is null. A merge would need its own review. Renaming alone lets me compare the old and new method line by line.

Some details need care. Several locals are captured by the `OnComplete` delegates: `index`, the target slot and the position array. Renaming a captured local does not change capture semantics, so the tweens still read the same values. In the slot loop I'll drop the explicit `(float)` cast on `i`. Int times float already promotes to float, so every position is the same. Looping over `targetViews` or `baseActions` directly walks the same array reference the alias pointed to. The null or empty check on the base actions still guards the loop inside the same `try`. The null check on each target view is unchanged.

Nothing outside this file should need to change. `MoveEnemy` is private, so renaming its parameter from `characterView1` to `enemyView` only matters if some caller in this class passes it by name. I still need to check that quickly, though it is probably positional everywhere. The locals are invisible outside their methods.

Since behaviour must not move, a test should pin the current outcomes rather than the names. Pushing the rightmost enemy, or pulling the leftmost, keeps it in its slot and deals exactly 3 true damage. Pushing into an empty slot swaps the entries in `EnemySetViews` at once. Pushing into a neighbour that cannot move leaves both in place and deals 3 to each. A dead enemy does not move. A branch that resolves to null or empty calls `CallBack` without starting a coroutine.